The intercom program should build and run on Linux under Mono, not only on Windows, so it can be exercised by automated tests under an X display. Today, downloading SD-card recordings builds its output folder by gluing a literal backslash "SD_out" suffix onto the archive path. On Linux that produces a wrongly named folder instead of a subfolder. The remote-record code also depends on Windows-only DirectShow types and on library APIs that have since been reshaped. Remote recordings should land in the right folder on every platform and compile against the current libraries.

In RemoteRecord, the download worker builds its target folder as CallLogArchivePath + @"\SD_out\". On Windows that names a subfolder. On Linux the backslashes are ordinary filename characters, so Directory.Exists and CreateDirectory act on a sibling entry with a strange name rather than on a folder inside the archive. I will build the path with Path.Combine(archive path, "SD_out") and append Path.DirectorySeparatorChar. I keep the trailing separator because the code after it probably concatenates file names straight onto the path. The same backslash pattern sits in the base record class and in ArchiveRecordManager, so those get the same treatment, and the archive layout stays consistent.

The file also stops compiling against the reshaped libraries. The DirectShowLib using goes away, since that is a Windows COM wrapper. The format types now come from Peldatro.AudioVideoFormats, and part of the record stream API is probably in Peldatro.RecordFileStreamBase. GetFirstFrame now takes a frame-type argument. Here I pass FrameType.Unknown, because this caller accepts whatever arrives first and then checks "frame is BmpFrame" itself, so nothing should be filtered. Inside the Peldatro.Intercom.Recording namespace, a bare "Intercom" can bind to the Peldatro.Intercom namespace instead of the class. I will qualify it as Components.Intercom in the constructor and in the host dictionary rather than renaming anything.

A test should run the program against a temporary archive directory and check that the download output ends up in a real SD_out subdirectory of CallLogArchivePath, with no backslash-named entries. It should also check that the first-frame thumbnail path still succeeds for both BMP and non-BMP first frames.